The shop tests buy coins, AP and treasures by clicking a throwaway button that carries the right purpose and tag. They never open the shop screen, so they pass even when the shop UI is not reachable or its buttons are wired wrong. The tests should open the shop first and click the tagged button the open screen actually shows, the way a player does.

Today `Game.Click` with a tag but no row makes a fresh GameObject, names it after the purpose, sets its tag, adds a `BtnPurposeDataHolder` and clicks it. Nothing ties that click to a shop screen. The host side now builds the shop screens (CoinShopUI, HeartShopUI, TreasureShopUI and others) with one button per entry, each tagged with its entry's name. So `Click` should look for a tag among the live `BtnPurposeDataHolder`s via `FindObjectsOfType`, matching both purpose and tag. It should use `Single`, so a missing button or a duplicate fails loudly instead of passing quietly. The menu-style fallback stays for calls with neither a row nor a tag.

That means each shop test has to open its screen before buying. The coin, AP and treasure tests each need a click on the matching open purpose (`OpenCoinShopUI`, `OpenHeartShopUI`, `OpenTreasureShopUI`). That click carries no tag, so it still goes through the fallback. Without it, the tagged lookup finds nothing and `Single` throws. The assertions stay as they are: money reaching coins + 4000, AP reaching 8, and the jewel count with the reward notice. Together they pin down that the purchase really flows through the shown shop's button. I should probably check other tests that pass a tag without opening a screen.